How a button's judgment text is read ("perfect", "bad", or "-" while hidden) is written out twice. One copy is a protected helper in the Play test base class, and the other is an inline lambda in Program's state dump. The two copies can drift apart. The rule for reading a judgment should live in one public place that both the harness output and the tests rely on.

Today Play.Text reads a SpriteRenderer. It returns the sprite's name when the game object is active and "-" otherwise. Program's state summary builds its texts field with an identical inline lambda over text1 through text4. RuleTests and JobTests compare against Play.Text, so what the tests check and what the dump prints only agree by coincidence. I'll move the logic into Program as a public static Judgment(SpriteRenderer) with a short doc comment. Program's texts line can then pass it as a method group. I'll delete Text from Play. Putting it on Program rather than keeping it on Play makes sense because Program isn't a test class and can't reach a protected test helper, while the tests can call a public static on Program.

Every caller then has to switch. In RuleTests that means the judgment-window assertions, the RhythmPerfect power-up case, the RunUntil condition waiting for "bad", and the text3 check for "-". In JobTests it means the "perfect" and "-" assertions. Behaviour must not change. A hidden object still reads "-", and a visible one reads the sprite name. As before, nothing guards against an active object with a null sprite. The existing tests already pin these cases, so they should pass unchanged once renamed.